The world map's PvE activity can't be played in the shared game. The map canvas is built without the activity's count of fights left on its button, and without a working activity panel. That panel needs the levels list, the chosen level's rewards, the refresh and buy-a-fight confirmations, and the start button. A player should be able to open it from the map, refresh a level, buy a fight, fight the level to a win, and return to the map with the count updated.

Today Map() builds UIMap in several steps. It parents the map object under the plane, builds the log panel through MapLog, adds sliders to the resource bars and creates BigMap. Nothing touches mPveBtnTipNum or PveActivityPanel, so the tip count has no Text, the panel has no component, and its sub-boxes stay unwired. I'll put this in a helper alongside MapLog and call it from Map() right after the log.

The helper adds a Text to mPveBtnTipNum and adds the PveActivityPanel component to ui.PveActivityPanel. It creates four slots each for mResIconImg, mResNameText and mResNum, the chosen level's gains, using the same Slots helper the other builders use. It also uses Nest to place the confirm and close buttons and the text inside mRefreshOKPanel and mBuyNumPanel, and the button text and cooldown text inside mStartFughtBtn. That nesting matters because the test taps paths like "mRefreshOKPanel/mOkRefreshBtn". The refresh, buy, how-to-play and help boxes, plus the panel itself, start inactive so that mPveBtn opens it. The field name mStartFughtBtn looks misspelled, but I keep it because the panel code probably reads it by that name.

The test should open the panel and see "Fights left 3". It then refreshes to the grassland level, buys a fight to reach 4, wins the battle for a 500 gold reward, and returns to the map showing the tip "3". That pins down both the wiring and the path names.